The "定制显示的列" dialog does not show its grid correctly when it opens. It should show only the "是否显示" and "表格的列名" columns, in that order, with the column-name column read-only, so users edit only the visibility flags.

Right now the constructor of ColumnCustomFm creates the ExGridViewBind over Grid straight away. The Value setter calls Bind.Binding at once. Callers probably set Value before the dialog is shown, so the grid gets bound while the form has not loaded yet. My best guess at the cause is that DataGridView column settings such as Visible, DisplayIndex and ReadOnly, applied before the form loads, get reset or lost once the control is really built. That would explain the wrong columns.

I'll move the bind setup into a Load handler, which also needs using System for EventHandler. The Value setter then just stores the value before load, and rebinds only if Bind already exists. Setting Value after load still rebinds. One thing to check: if Value was never set, Load calls Binding with null, so I need to confirm Binding accepts that. The test should open the dialog and check which grid columns are visible, their order, and that HeaderText is read-only.